The view models, including GenericTutorialConnectViewModel, still depend on the old IIxravanDeviceService device abstraction. The device service now goes by IMyonicDeviceService, and every consumer should use that name so it can build and resolve consistently against the renamed interface.

GenericTutorialConnectViewModel keeps a readonly deviceService field typed as IIxravanDeviceService. It takes the same type in its constructor and passes it on to ReconnectionBaseViewModel along with the navigation extension, dispatcher, trace and dialog service. The device interface is being renamed to IMyonicDeviceService, so this view model has to follow. Otherwise it references a type that no longer exists under that name. I change only the field type and the constructor parameter type. The parameter order and the base call stay the same, so the DI container can resolve it without any registration reshuffle beyond the interface itself.

The same swap goes into GenericTutorialViewModel, ImprintInfoViewModel and the calibration-related view models. ReconnectionBaseViewModel's own constructor probably has to take the new type as well; I still need to check that. A sensible test is that the view model resolves from the locator and the device it was given reaches the base class.